Mails built by the MIME helper are malformed in two ways. The top-level headers run straight into the preamble text with no blank line, so a reader takes "This message is in MIME format…" as part of the header block. Embedded stylesheets are cut into 100-character lines with hard line breaks, which splits CSS tokens and alters the stylesheet. Headers should end cleanly before the preamble, and the stylesheet should arrive byte for byte as written.

The header builder appends "Content-Transfer-Encoding: 7bit\r\n" and then the preamble sentence directly. A header block only ends at an empty line, so the preamble is parsed as a malformed header. I add the second CRLF there, and the blank line then separates headers from body. A test should pin this down: with aiosmtpd inserting its X-Peer header at the end of the header block, the received mail should show "Content-Transfer-Encoding: 7bit" followed directly by "X-Peer: ".

GetMimeCssPart chops strCssText into 100-character chunks and appends "\r\n" after each. That break lands wherever character 100 falls, often in the middle of a selector or value. Rather than looking for safe split points, I make the chunks quoted-printable. Each chunk ends in a soft break "=\r\n", which a decoder removes. The text's own "=", CR and LF become =3D, =0D and =0A, so the original line structure comes back exactly. "=" must be replaced first, or the "=" inside =0D and =0A would be escaped again. The last chunk also gets a soft break, which is harmless before the next boundary. A trailing space at the end of a chunk is followed by "=", so it is not stripped as trailing whitespace. I still need to check that the part's Content-Transfer-Encoding header, probably built into strEncodedCssText, says quoted-printable. I will also update the doc comment to describe the encoding.